Several test classes each carry their own private reflection helpers for reaching the main form's Friend controls, non-public methods and fields. These copies differ slightly in binding flags and constraints. The tests should share one set of helpers, so the duplicated boilerplate goes away and all tests reach private members the same way.

In CampaignTabsTests, Ctl(Of T) reads a form property through reflection using only Instance and NonPublic flags. The Handler sub looks up a method on fclsMain and invokes it with the named control as sender. StationsRadioStatsTests, TeamsTests, MapTests and ListsAndStringsTests each declare their own Ctl or Run with different flag sets and constraints. Some tests still call GetMethod(...).Invoke or GetField(...).GetValue inline. This duplication is the problem. I plan to delete the local copies and rely on shared Ctl and Run helpers, plus a field reader where fields are read. Handler then becomes a one-line call to Run.

I need to check a few edge cases. The shared Run must search Public as well as NonPublic members, because some copies did. It must accept an empty argument list, so that calls like ApplyCamp work. The shared Ctl must accept Object as its type argument, since Handler calls Ctl(Of Object), so it cannot carry a Control constraint. MapTests also needs Ctl to work on a dialog that is not fclsMain. The existing tests, run unchanged, should confirm the behaviour is the same.